Window placement memory doesn't distinguish between different uses of the same form type. When one form class is reused for several purposes, for example MasterEditForm opened for different codebooks, they all share one saved size, position and window state per account. Resizing the editor for one codebook changes how every other codebook's editor opens. RegisterForm already takes a context argument, but it has no effect on where placement is stored. Each context should remember its own placement per account. Callers that pass no context should keep today's stored settings unchanged.

RegisterForm currently hooks form.Load and form.FormClosing to LoadFormPlacement and SaveFormPlacement using only the form and accountID(). The context parameter it receives is ignored. formSection builds the section key from form.GetType().FullName and the invariant account id. So every instance of a given form type reads and writes the same "Bounds" and "WindowState" values. That is why all the MasterEditForm instances share one placement: the key has nothing in it to tell them apart.

I'll carry the context into the key. formSection gains a context argument. When context is null or empty, the owner stays exactly the type's full name. Otherwise it becomes the full name plus "." plus the context. Keeping the empty case identical means sections that are already saved are still found, and any direct callers of LoadFormPlacement or SaveFormPlacement keep their behaviour. For that reason I give the public methods an optional context parameter defaulting to null, rather than changing their required signatures. RegisterForm then passes its context through, with onlySize false, the same value the old call used. There is also getSection(Control, string context) for controls. I'm not reusing it, because form sections are keyed differently, by account, and I don't want to disturb their shape.

One edge case is that a context containing a "." could in principle collide with another type's full name. That seems unlikely, so I'll accept it. How section() combines owner and account, and whether it escapes anything, probably still needs a look if contexts can contain unusual characters. I should also check existing RegisterForm callers. Some may have passed a context on the assumption it was ignored, and after this change their settings move to a new section, so they lose their previously saved placement once.

Tests should pin down three things. Two forms of the same type registered with different contexts save and restore independent bounds. A form registered with a null or empty context uses the same section as before. Two accounts with the same context remain separate.